Calling showStacks on the units-in-treatment widget more than once leaves stale state behind. Old slot buttons stay visible, unit widgets from earlier calls pile up in the units panel, and a previous selection persists. Each call should start from a clean slate. Separately, the slot count should have a defined default when the widget is constructed.

Right now showStacks swaps _buttons for a fresh list and builds (int)_slotsCount new buttons. It does nothing to what the previous call made. The old ButtonWidget instances probably remain attached and visible. _unitsPanel still holds its earlier children, and _unitWidgets and _selectedSlot still carry stale data. So a second call piles duplicates on top of the first and can leave a selection index pointing at a slot that no longer matches. The constructor sets _mode to Mode.Small but never initialises _slotsCount. It should default to SlotCount.Small so the loop bound is intentional from the start.

Before I replace the list, I will hide each old button and clear the panel with RemoveAllChilds. I will also empty _unitWidgets and reset _selectedSlot to -1. Hiding the buttons rather than detaching them assumes they are owned elsewhere. Whether they should also be removed from their parent still needs a look. A test should call showStacks twice and assert that only one set of buttons is visible, the panel holds no leftover children, and no slot is selected.